Creating a collection view only works on typed sequences, so code holding an untyped collection (an ItemsSource, say, or a plain IEnumerable) cannot use it. There is also no handy way to find where an item, or the first item matching a condition, sits in an arbitrary sequence. Both should work for any sequence, giving -1 when nothing is found.

CreateView is generic over T and takes IEnumerable<T>, but its body never uses T. It casts to the non-generic IList for a ListCollectionView and otherwise hands the source to CollectionView, which takes a plain IEnumerable. Dropping the type parameter and taking IEnumerable costs nothing. Typed callers still compile, because IEnumerable<T> is an IEnumerable, and untyped collections are now accepted. Any caller that passes an explicit type argument would break, so I still need to look for such calls. The null check and the IList-or-not choice stay as they are.

For positions I add FindIndex, which takes a Predicate<T>, walks the sequence once, returns the first matching index or -1, and checks source and match for null. IndexOf is built on it and uses EqualityComparer<T>.Default, so a null item or a value type compares correctly. On List<T> the instance IndexOf still wins, which is fine. Tests should cover: first match rather than a later one, -1 when empty or no match, a null item, null arguments throwing, and CreateView returning a ListCollectionView for a list and a CollectionView otherwise.